When a context menu command on a library folder item fails, nothing tells the user: the error disappears silently. Failures should reach the user and the log like other library errors. Separately, the folder operation that first loads the root folders can keep using a stale cancellation token afterwards.

In ExecuteContextMenuCommandItem, the context menu action runs through Task.Factory.StartNew with an async lambda, so the command returns at once. That yields a nested task nobody awaits. The comment already admits that failures inside it never reach the surrounding catch. I do not want to await it, because returning immediately is the point. So I unwrap the outer task to get the real inner one and attach a continuation with TaskContinuationOptions.OnlyOnFaulted. That continuation passes the base exception to ShowErrorAndLogDetails with the Library module and the method name, which matches how the catch reports errors. Cancellation does not fault the task, so it stays quiet. I also update the comment. A test should make ExecuteContextMenuCommandsAsync throw and check that ShowErrorAndLogDetails receives that exception.

In the other method, when RootFolders is empty I call RefreshRootFolderAsync first. That probably replaces cancellationTokenSource, so the local cancellationToken then refers to the old source. I reassign it from cancellationTokenSource.Token right after the refresh so the later work observes the current source. I still need to confirm that RefreshRootFolderAsync really does swap the source.